The Canon tethering service and the focus-info decoder work, but they are harder to read and maintain than they should be. The retry after a shot that did not fire waits a bare number of milliseconds, while other settle delays in the service have names. Some locals have cryptic names like `bt` and `stale2`. A few log calls pass a pointless empty argument array. In the focus-info decoder, the validity field is read at an offset that is implied rather than named, and its doc comment describes the data source wrongly. I want this cleaned up with no change in behaviour.

The not-fired retry path in the camera service waits before opening a fresh session. The comment says this gives the camera time to settle after CloseSession in the failed attempt, but the wait is a literal 500 passed to Task.Delay. Elsewhere the service names its delays, such as SessionReopenSettleMs, ExternalFlashSettleMs and EvfSettleMs. I'll use a named constant, NotFiredRetryDelayMs, so the value sits with its siblings and can be tuned in one place. It must stay at 500 so timing doesn't move.

Several names carry no meaning. In the prefocus method, the shared task stored in _prefocusInFlight is called `bt`, so `prefocus` is clearer. In the silent-NonAF branch, the pointer swapped out of _pendingTransfer is called `stale2`, which only says it is the second stale value. The CancelTransfer message already calls it a phantom transfer, so `phantom` matches. Both renames stay inside their blocks and touch no fields.

Two logger calls pass Array.Empty<object>() as the argument array. Neither message has a placeholder, so the extra argument does nothing except clutter the calls. Dropping it gives the same call with an empty params array. I still need to check that the ternary message in LogWarning has no braces a formatter could read as a placeholder. Nothing in it looks like one.

The same tidy-up applies to CanonFocusInfo. Both loops read the validity UInt32 with p[..4], which silently assumes the field sits at offset 0, while the focus flag is read through JustFocusOffset. Reading validity through a ValidOffset constant makes the layout explicit and symmetric. ValidOffset must be 0 to keep the parse identical, and I need to confirm that it exists or define it next to JustFocusOffset. The class summary also claims the bytes are copied from the pointer received in OnCameraEvent. They are actually read from the camera's FocusInfo property, so the comment should say that.

None of this should change behaviour, so existing tests should pass untouched. A focus-info test worth keeping pins the layout: a buffer whose point has validity 1 at offset 0 and the focus flag set is reported as focused, and one with validity other than 1 is skipped. For the service, a test of the not-fired retry could check that the retry happens after the delay and honours cancellation during it.